The request-update handler can enrich stored requests from SQL queries defined in the RUH config, but the test host has no database and no SQL entries, so that path is never exercised. I want tests that run real queries against a small seeded database. They should show that header and line queries write their columns as header and item values, with a NULL column left unset. A placeholder inside a quoted literal must be joined in as a parameter. A failing query must be reported, and the stored request must stay untouched.

The fixture currently copies the site into a temporary root and writes a RUHConfig.xml that holds only the MAPS entry. It then writes the test stylesheet and the Check.ashx handler. Only after all that does it grab a free loopback port from a throwaway TcpListener and launch the repo's start script with that port and the root. Nothing in this setup gives the handler a database to connect to, so every SQL-backed config entry goes untested.

The connection string has to go into the config file, which is written before the server starts. So I move the port selection ahead of the config writing, build the connection string from it, and reuse the same port for the server launch. For the database I use the port two above the web port rather than opening a second listener. That keeps a single number flowing into the start script, which now also receives the path of a seed script. The start script, and whatever brings the database up on that offset port, still needs a look and has to change alongside. The offset could collide with a port already in use. I accept that risk for a test host. The seed script creates a Customers table with a NULL Note and a Products table holding two codes, so the line query gets one match per item.

I add three entries. SQL has a header query aliased to REGION and NOTE, and a line query aliased to DESCRIPTION keyed on the item's ProductCode. LITERAL puts the customer placeholder inside a quoted string, and the handler should turn that into a concatenation with a parameter instead of splicing the raw text in. BROKEN queries a missing table and also carries a MAPS-style mapping. That mapping lets the test confirm that nothing at all, including the mapped values, is written when the query fails.

The tests should assert four things. REGION is North and NOTE is absent. DESCRIPTION is Widget and Gadget on items one and two. The day's log shows the statement rewritten as the literal joined with the parameter, with the placeholder not inlined. The BROKEN response carries the error message, and the stored request file is byte-for-byte unchanged afterwards.